In the makeup mini-game, holding a brush on a zone does not take the zone all the way to the chosen shade; it stops partway. A brush grabbed again while returning to its place can also move in the hand. Colours should reach the picked shade, and re-grabbed brushes should stay put, so players see what they chose.

The makeup test currently checks that after a green stroke and then a white stroke on Lips, the kept colour has r above 0.1. That bound lets a half-finished blend pass, and nothing checks the eye or cheek zones at all. I will tighten it. After half a second of yellow on EyeLeft, its Oko colour should have g above 0.9. After white on CheekLeft, b should be above 0.9. The final lips colour should have r above 0.9. Then the test says "reaches the shade" and not "moved toward it". The blend code itself still needs a look, since I do not yet know why it stops short. My guess is that the per-frame step shrinks or stops early.

For the regrab case I use MovedWhileRegrabbed("belo", "CheekLeft"), which is also being used for the soap and toothbrush. It drags the brush off, grabs it again at once, holds it still for five frames, and returns the farthest it moved. That should be exactly 0. I also pin down coins: after AddCoins 40 is sent to SminkanjeManager, the balance should be 60.